The BATS PITCH message parsers each hard-code the timestamp field position as Substring(1, 8) when reading TimeStampMillis. The timestamp's offset and width should come from one shared definition, so that a change to the PITCH layout is made once and not in many places.

In this class, both ParseShort and ParseLong read the timestamp by calling Int32.TryParse on inbound.Substring(1, 8) and writing into _instance.TimeStampMillis. On failure they return an Error built by Error.GetInstance. The same literal pair appears in at least two other message parsers. Nothing is wrong with the values. The problem is that the field's location exists only as duplicated magic numbers. I will point all of these call sites at BatsMessageParser.S_TIMESTAMP_LOC and S_TIMESTAMP_LEN. Those constants must hold 1 and 8 so the parsed slice does not change.

I am putting the constants on the shared BatsMessageParser and not on each message class. The timestamp sits at the same spot in every sequenced message, unlike fields such as shares, whose width differs between short and long forms. I should search the project for any other Substring(1, 8) timestamp reads. I will leave the error text, including the odd "as Double" wording, as it is. A test should feed a known message to both the short and long parsers and check that TimeStampMillis matches the same characters as before. A non-numeric timestamp should still return an Error.